Asking the user a plain Yes/No question currently means using the checkbox message box's full constructor and filling in every argument. That is clumsy and easy to get wrong. A short way to show a Yes/No question with just a message, an optional title and no checkbox is wanted.

Today `MessageBoxWithCheckBox` takes a long positional parameter list, documented as "Initilize MessageBoxWithCheckbox with parameters and show it". Every caller that only wants a question must pass nulls and booleans in the right order. The page handlers now hand their work to model commands such as `OpenPHPLogCommand` and `AddPHPVersionsCommand`, so more prompts are probably coming. I would rather not repeat that argument list at each call site.

I am adding a thin overload taking `context`, `message`, an optional `caption` and a `hasNoIcon` flag, chained through `this(...)`. It passes null for the checkbox text and the icon, and fixed values `true, false, false` for the three flags. I still need to check in the full constructor that those positions really mean Yes/No buttons, no checkbox, and nothing checked by default.

`hasNoIcon` is not forwarded, so it has no effect for now. That needs a look. A test should build the box with only a message and confirm:
- the title is empty when `caption` is null,
- no checkbox appears,
- only Yes/No buttons show,
- the answer comes back as expected.